The end-reactions view model and the mappings-table view model each carry their own copy of the code that opens a dialog: find the WPF application, invoke on its dispatcher, set owner and DataContext, wire up closing, and show it modally. I want one shared way to do this so the two cannot drift apart.

Right now SetEndReaction gets Application.Current and returns quietly if it is null. Otherwise it invokes on the dispatcher, creates an EndReactionsWindow with this view model as its DataContext and the main window as its Owner, hooks CloseWindow to window.Close, and calls ShowDialog. ShowWindow in the mappings-table view model does the same thing with MappingsTableWindow. Only the window type differs, so a generic helper constrained to Window with a parameterless constructor fits naturally. I'll put it in ViewParts, which already builds view pieces. The close hookup differs by caller, since CloseWindow is each view model's own event, so the helper receives a callback that takes the window's Close and subscribes it.

Once both callers go through the helper, neither view model needs System.Windows, so that using can go. Behaviour has to stay exactly the same, including doing nothing when there is no running application, which is the case under unit tests. A test should check that with Application.Current null, calling SetEndReaction returns without throwing and shows no window.